The compile smoke tests for the PP web module do not yet cover the salary-increment screens (by post, for pensioners, by percentage, and the confirmation step) or the uniform allocation and delivery screens. They also miss the MVC views for pensioners' bank accounts: the filter, the edit view and the benefit-data partial. If any of these pages stops compiling, or loses the link to its code-behind, nothing catches it before deployment. The existing theory tests should also check these user controls and views, so a break shows up as a failing test.

The test class has two data-driven theories. El_marcado_de_cada_control_PP_compila_y_trae_los_controles_de_su_codigo asks the probe page SondaHG058.aspx to load a given .ascx through its uc query parameter. It then checks that the response text holds an expected string, the control's full type name followed by a colon. Las_vistas_MVC_de_PP_compilan does the same for Razor views through the vista parameter and expects the base type WebViewPage`1. Each screen is covered only if it has an InlineData row. The increment, uniform and bank-account screens have none, so they are never compiled under test.

The probe and both test methods already work for any path, so I only need to add data rows. I could write a separate test or reflect over the PP folder to find every control, but that would change the style of a suite that lists its controls by hand. Listing them also makes each expected type name an explicit claim. So I'll add six rows to the control theory for IncrementosCargoUC, IncrementosPensionadosUC, IncrementosPorcentualUC, ConfirmarIncrementoUC, DotacionUC and DotacionEntregaUC. Each expects the text EvbeLio.PP.Web.<name>: as the other rows do. I'll add three rows to the view theory for CuentaBancaria/Filtro, CuentaBancaria/Editar and the partial _DatosPrestacion, each expecting WebViewPage`1. A short comment above each group will say what business area it covers.

Before I write these rows, I still need to confirm a few things in the project. Every one of these .ascx files and views must exist at exactly those virtual paths. Each control's code-behind class must sit in the EvbeLio.PP.Web namespace with the same name as the file. The partial _DatosPrestacion probably starts with an underscore because it is rendered inside Editar. If the probe compiles it on its own with a strongly typed model, it should still derive from WebViewPage`1, but I'll check that the probe can build it without a parent view.

No production code changes. The tests should pin down two things. The probe response for each new control must name that control's code-behind type. Each new view must compile to the generic web view page base. If a page is renamed, moved or fails to compile, its own row fails on its own.